When the program logs in to a device, the voice tracking page does not show the tracking the device already has. The microphone views stay stale until the user does something. After login, the page should ask the device for its current voice tracking settings and display each microphone's binding, priority and state.

Right now DevManager_DeviceLogined in the view has an empty body. Logging in does nothing for this page, so the handlers the page already defines, such as VoiceParam_SetAutoTraced, never get data from the newly connected device. The fix is to react to login. The handler should subscribe to VoiceManager.VoiceParam's GetAutoTraced, SetAutoTraced, GetAutoTracedCmd and SetAutoTracedCmd events. Then it should call GetVoiceTraceCmdInfo so the device reports its tracking. The existing handlers can then update the per-microphone views. I subscribe before making the request, so the reply cannot arrive before anyone is listening.

I still need to check that the handlers are not subscribed a second time on repeated logins. If they are, each event would run more than once. I also need to check that ViewDispose unsubscribes them. A test should do several things: set a custom command on the device with defaultChan 2, and mic 2 bound with BindType 1 and Priority 3. Then it opens the page and logs in, waiting for GetAutoTracedCmd. Finally it asserts that VoiceTrackView2 shows "Bind: 1|Priority: 3|ON".